The Test Suppression cmdlet skips its required-parameter checks when Level is typed in a different case, such as "rule" or "category". It should still demand Rules or CategoryName. Otherwise a suppression goes ahead without the values it needs.

Right now the check trims Level and compares it with "Rule" or "Category" using a plain, case-sensitive Equals. The comment says this is fine because ValidateSet normalizes input to the listed casing. That is wrong: ValidateSet accepts a value in any casing but passes it through exactly as the user typed it. So "-Level rule" validates, fails the "Rule" comparison, and never triggers the Source_Rules_Missing error. The CategoryName branch has the same gap. I'll switch both comparisons to EqualsIgnoreCase and correct the comment so the wrong assumption doesn't come back.

Other places that compare Level probably rely on the same assumption and need a look, for example wherever the suppression is built from the level. Tests should cover "rule", "RULE", "category" and padded values like " Rule ". Each should raise the matching missing-parameter error when Rules or CategoryName is empty, and the correctly cased value should behave as it does today.